The NativeAOT warning suppressions in the condition-expression code give only the opaque reference "DIGNT-2050" as their justification. A reader cannot tell from this why the trimming and reflection warnings are acceptable. Each justification should state its reason in plain words.

HandleUnaryOperatorNew suppresses IL2026, IL2072 and IL2075, and each of these says only "DIGNT-2050". The same label appears in a second file of the same namespace. There it covers IL3051 on the getter and setter of the Value property, and IL2075 on GetPropertyValue and SetPropertyValue. The code really does resolve types and properties by name at run time, so these warnings cannot be fixed with annotations. The suppressions stay, but their justifications should say why.

I'll use one sentence everywhere: "Condition expressions reach properties and types by name through reflection". That covers both constructing a type by name and walking a property path, and one shared wording keeps the places consistent and easy to search. Writing a separate text for each warning code would add nothing. I'm only changing attribute strings, so compiled behaviour and the set of suppressed warnings stay the same. A build check is enough here: the AOT analysis should report no new warnings, and no "DIGNT-2050" justification should be left in these files.